Damage-over-time effects fire their second tick almost immediately after the first one, on the very next update. This happens both when the effect starts and when it restarts. Ticks should instead be spaced evenly: one right away, then one every ActivateTime interval, so that DoT damage per second matches the configured timing.

In OnStartEffect and OnRestartEffect I call Activate() for the immediate tick and then set m_fActivateTime to effectInfo.ActivateTime. The existing comment says Update adds deltaTime before comparing. That means the timer is already at the threshold, so the next Update triggers another tick, and the first interval is effectively a single frame. The fix is to reset the accumulator to 0f in both places, so a full ActivateTime has to accumulate before the next tick. The comment should be updated to describe that.

I could instead skip the immediate Activate() and leave the preload in place. That would drop the upfront tick the design expects, so resetting the timer is the smaller and correct change. I should still confirm how Update compares and resets m_fActivateTime, to be sure ticks after the second one are spaced the same way.

A test should start an effect, step Update with small deltas, and assert that no second tick happens before ActivateTime has elapsed. It should then assert that a tick does happen once ActivateTime has elapsed. The same check should cover a restart.